The view code that builds JSON request bodies is hard to read. In this file each method that posts to `App.AppCallURL` or to the `/Api/API` endpoint names its request object `myd`, which says nothing about what it holds. Several methods also build an `APIRESULTPageJsonString` that is never used. Other view files have the same kind of problem, with names like `ccc`, `yyy`, `aaa` and `testURL`. Please give these objects clear, consistent names and drop the dead values, so maintainers can follow the request code more easily. The JSON sent to the server must not change.

Every request method in this file follows the same pattern. It creates a `Newtonsoft.Json.Linq.JObject` called `myd` and fills it with keys. For the service calls, the keys are `SV`, `Ver`, sometimes `WeChatId` or `DeviceToken`, then `TimeUtc` and `Code`. For the menu API calls, the keys are `AppCallURL`, `AccessToken`, `MenuType` and extras such as `stuSno`, `SchSNo`, `LoginQR`, `JRIF_DT_Type` and `iosToken`. The method then posts `myd.ToString()` as UTF-8 `application/json` and reads the result. The name `myd` is opaque. The menu API methods also assign `myd.ToString()` to `APIRESULTPageJsonString`, and nothing reads that local. It is a leftover that makes readers look for a consumer that does not exist.

There is no functional bug here. The need is consistency and clarity. Other view files in this project already build the same kind of object under the name `jsonObjPost`, so I will use that name here too. The same request body then reads the same way across views, and anyone grepping for request construction finds it all. Sibling files get the same cleanup. That includes `ccc` becoming `schSno`, `yyy` becoming `random`, `aaa` becoming `menu`, `testURL` becoming `menuURL`, and bare `jsonObjPost.ToString();` statements whose result is thrown away being deleted.

I could go further and pull the repeated timestamp, hash and post sequence into one helper. The code invites it, since the C00701, S01301, T01401, S01001 and P00302 methods differ only in the service code, the result type and an optional WeChatId or device token. I am holding back on purpose. A helper changes control flow and the shape of the code, and that makes a rename-only review much harder to check. Keeping this step mechanical means every edit is either an identifier substitution or removing an unused local, and each can be checked by eye. Consolidation can come later as its own step.

The risk in a rename is missing an occurrence or changing a string by accident. I have to rename only the C# identifier, never the JSON keys or the service codes. Those strings, such as "C00701", "2S01301" and "SchSNo", and the order of `Add` calls stay exactly as they are. The order of `Add` calls decides the order of properties in the serialized body, and the strings go into the hash input. The `shcool[schoolddl.SelectedItem.ToString()]` lookup and the P00302 branch on `App.iosToken != ""` are untouched. In one of the `stuSno` methods the `client` used for the post comes from earlier in the method rather than being created next to the JSON object. I will leave that arrangement alone and only rename what is around it.

Removing `APIRESULTPageJsonString` is safe only because each one is a method-local `var` that is assigned and never read again. Calling `ToString()` on a `JObject` has no side effects, so dropping the extra call changes nothing but a little wasted work. The post still serializes the object itself. After the edit I will compile, because a missed `myd` reference shows up at once as a build error. I will also grep for `myd` and `APIRESULTPageJsonString` in this file to confirm none remain.

For tests, the thing to pin down is that each request body is unchanged. That means the same keys, in the same order, with the same values, for a fixed timestamp and token. The `Code` value computed from the hash input must also be unchanged. A test that captures the body passed to `PostAsync` for a representative service call and a menu API call, and compares it to the expected JSON, would catch any slip. A smoke run of login, menu loading and the P00302 device registration would also confirm the server responses are handled as before.